Opening any of the menu pop-ups more than once adds another copy of its close-button click handler, so a single click on the close button runs the close logic several times. The same stacking happens with the settings button on the start screen and with the close button of the settings panel opened from the settings click. Handlers pile up one per open. Each pop-up's button should run its handler exactly once per click, however many times the pop-up has been opened. Running close logic repeatedly can cause wrong mask and state changes and is hard to diagnose.

Right now the switch on MenuPopEnum in PopViewCloseControl handles each pop-up the same way. It activates the panel, calls ShowMask, and then does UIEventListener.Get(someButton).onClick += handler. UIEventListener.Get returns the listener on the same button every time. onClick is a multicast delegate, so every time a pop-up opens, another reference to AddCloseButtonHandLer (or AddCloseSignInButtonHandLer, AddSettingButtonHandLer, AddCloseSettingClickButtonHandler) goes onto its invocation list. The existing comment on the CustomParaters case already states the result: repeated opens stack duplicate handlers, and one click calls the close handler several times. The other cases have the same pattern without the comment.

The cause is a subscription with no matching unsubscription. I could register each handler once, for example in Awake or Start, and stop touching onClick inside the switch. That would mean moving code across the class and being sure each button reference is assigned before that point. I would also need to know that nothing else clears or replaces onClick between opens. Removing the handler in the close path instead depends on every close route being taken, and some panels may be hidden by other code. The simplest local fix is to unsubscribe the same method right before subscribing it: onClick -= handler; onClick += handler. Removing a delegate that isn't on the list does nothing, so the first open is fine, and every later open still leaves exactly one copy. The change stays small and keeps the registration where it is now.

I'll apply that pairing to every subscription site: customParameterCloseButton, challengeCloseButton, rankCloseButton, signCloseButton with AddCloseSignInButtonHandLer, superMaketCloseButton, unclockCloseButton, settingButton with AddSettingButtonHandLer, settingCloseButton, upgradeCloseButton, activityLevelCloseButton, playerInfoCloseButton, and, outside the switch, closeSettingButton with AddCloseSettingClickButtonHandler. The comment on the CustomParaters case should change so it describes the fixed behavior and no longer describes the bug.

One edge case: several buttons share AddCloseButtonHandLer. Removing it from one button's listener only affects that listener's delegate, so the buttons stay independent. The removal has to name the exact method group that was added. A lambda would not match, but all of these are named methods, so equality holds. Other cases further down the switch, such as Prize360LoginPop, still need a look to see whether they subscribe anything the same way. It is also worth checking whether any other code adds these handlers, because one extra subscription from elsewhere would sit alongside this one.

Behavior otherwise stays the same. SetActive, ShowMask, the red-point logic in Challenge and the lucky-draw case, the IsStartGameClickPop flag, and the music change are all untouched.

A test should open each pop-up several times, click its close button once, and assert the handler runs once. That could count invocations, or check that onClick.GetInvocationList() has length one after repeated opens. The settings path through closeSettingButton and the start-screen settingButton need the same check. A final check should confirm that one opening still closes properly, so the removal doesn't take away the only handler.